In the skinned list view control, some names no longer say what they hold. The field that holds the ScrollBarHelper is called treeViewImpl, which suggests a tree view implementation and not the scroll bar skinning helper. DrawGradient takes a boolean named diracte that decides whether a two-line outline is drawn, and nothing about that name says so. Readers of the drawing and disposal code have to trace each use to learn what these names mean. They should carry descriptive names, and no behaviour should change.

The control keeps a ScrollBarHelper in a field named treeViewImpl. InitScrollBarSkin creates it from Handle and the ScrollBarDrawImage resources, and it is disposed when not in design mode. DrawGradient has a bool parameter, diracte. When it is true, the method draws an outline in startColor and a second one a pixel inside in endColor, around the gradient fill. Its doc comment refers to it as "diracte" too. Neither name tells the reader what it is. A related file is getting the same kind of cleanup, with names like num and rECT changing to offsetLeft and borderRect, so this is a readability pass.

I'll rename the field to scrollBarHelper, matching its type. The parameter becomes drawBorder, which states what the flag controls. The doc comment needs to say drawBorder as well, so it doesn't point at a name that no longer exists. Both uses of the flag inside DrawGradient need updating: the check before the fill and the check before the outline pens. The field appears only in the declaration, the assignment in InitScrollBarSkin and the null check plus Dispose in the dispose path. DrawGradient is internal, and C# callers could pass the argument by name, so I should search the assembly for any "diracte:" named arguments. Callers that pass it by position are not affected.

Nothing should change at runtime. The build is the real check. If there is a rendering test, it should confirm that DrawGradient output, with and without the border, matches what it drew before.